In the skill compose panel, after the player picks a different formula and then taps a slot whose fragment page is missing, the client asks the server for the raid list more than once. It should send that request exactly once, so the server is not hit with duplicate requests.

The compose panel selects the first formula when it opens. When I pick another one with mComSkill1, the chip slots are set up again for the new formula. For Fire Ball the Skill2 slot then shows the "Grab" bid sprite because its third page is missing. Tapping that slot should open GrabPanel and send one message with _msg_id 104, the raid-list request. My guess is that every time a formula is picked, another click handler gets attached to the slot, and the old one is never removed. That would explain why the request goes out twice after a re-pick. I still need to look at how the slot's handler is wired to confirm it.

The test should follow the exact path that triggers this. Boot to the quiet map, open the panel with BtnOpenComposing, and press mComSkill1. Then check that Skill2's bid sprite reads "Grab", so I know the slot really is the missing-page case. Press the slot, wait until GrabPanel is shown, and count the occurrences of "_msg_id":104 in what was sent. The count must be exactly one. Just checking that the message appears would let the duplicate slip through.